This file no longer builds against the updated shared admin library. The invoice lookup now hands back its audit-log wrappers through an out parameter, and the data-action enum values use new capitalisation. The file's calls need to match so the project compiles and print actions are still audit-logged.

The invoice cache helper builds an empty list of AuditLog_RecordAction.AddWrapper and passes it by ref into admin.getInvoiceWithTrans. The print path logs through convertAndAdd2 with NORMETOAdmin.DataActionType.print. The library is being reworked across the project. Its getters such as getPatient, getMedComp, getPatFile and getEHRFile now produce their wrappers through out parameters. Its enum members are probably renamed to PascalCase, since print becomes Print and view and VIEW become View. Adding overloads or aliases in the library would add work there, so I align the calls here.

With out, the list allocated before the call is simply overwritten. I keep the declaration so nothing else moves. The wrappers returned for the invoice are still discarded, as they are now. Some call sites elsewhere still use DOWNLOAD, so I match each enum name as the library currently defines it rather than guessing. The test that matters is that the build succeeds and that printing with non-null printer settings still records a Print audit entry.